In the implicit conversion operators of ComponentReferencer, the new instance is held in a local named "temp". That name says nothing about what the variable is. Rename it so the code reads clearly, without changing how either conversion behaves.

There are two implicit operators on ComponentReferencer<ComponentType>. One converts from ComponentReferencer<IEntityComponent> and the other converts back to it. Each builds a new referencer of the target type, copies Name from the source, and returns it. Both hold that new object in a local called "temp". It is a throwaway name that hides the purpose of the variable, which is the converted result. I want a name that says so, and "converted" fits both directions equally well, so I use it in both operators to keep them symmetric.

This is only a local rename. The signatures, the copying of only Name, and the return value stay the same, so callers and any overload resolution are unaffected. Nothing outside these two methods refers to the locals, so no other code needs to change. No new test is needed. Any existing test that round-trips a Name through both conversions should still pass unchanged.